The Polylines to Points wizard's "Nodes" option should reliably give the two end nodes of every line part. Today the wizard hands the tool a looked-up resource text for that choice, and the tool matches it against the same text. That ties the result to the resource table rather than to the user's choice. Picking Nodes should always yield end nodes, and callers that pass the resource text should keep working.

In PolyFC2Points the option string is compared against resource texts. bNodes is true only when the option equals ResourceLoader.GetString(54558), and the wizard produces that same lookup when NodesOption is checked. So whether the user gets end nodes depends on what the resource table holds for 54558. If that entry is missing, or matches another option's text, the Nodes choice would probably fall through to some other branch. The centroid and label options already accept plain words like "label" and "centr" next to their resource text. I'll follow that pattern: the wizard sends the literal "Nodes", and the builder accepts o = "Nodes" as well as the 54558 text, so existing callers still work. Lower-case "nodes" does not contain "label", "centr" or "center", so the Contains checks that decide bLabel and bCentre shouldn't be tripped. I'll also note the "Nodes" spelling in the summary comment.

The test's run helper currently takes a resource code and looks it up. I'll change it to take the option string directly. The nodes case then passes "Nodes" and must still give 0 0, 10 10, 20 0 and 30 0. The midpoint case passes the 54545 text and must still give 0 10 and 25 0. That way the test matches what the wizard actually sends.